Driver names that contain " (", such as "Demo ColorJet 200 (PCL6)", are split wrongly when installing or exporting. The model is cut short and the INF name becomes garbage. Installation also reports nothing when creating the port or installing the driver fails, so a failed install looks like a success.

Exporting several IP-specific installers into one folder overwrites the shared install.config, so every installer ends up with the last printer's settings. Each IP installer needs its own settings file next to it. The success message should name the file to hand out.

Each driver entry in the selector is shown as "model (inf)". In three places, the install path and both export handlers, the code splits the selected text on " (" and takes parts[0] as the model and parts[1], minus its trailing ')', as the INF. That only works when the model has no " (" of its own. For "Demo ColorJet 200 (PCL6) (demo.inf)" the model becomes "Demo ColorJet 200" and the INF becomes "PCL6". Both are wrong, and the exported MODEL= line will not match the INF entry. The INF file name is always the last bracketed part, so I will treat the last split element as the INF and rejoin every earlier element with " (" to rebuild the model. Items always carry the " (inf)" suffix, so there is at least one separator. I will apply the same two lines in all three places so they stay consistent.

Install currently starts cmd.exe for the port and rundll32.exe for the driver, waits, and ignores the result. Progress then jumps to 100 whatever happened. I will keep each Process object, wait on it, and throw when ExitCode is non-zero. The message will name the port or the model and include the exit code. I still need to check that the surrounding handler catches these exceptions and shows them instead of crashing. Whether rundll32 reliably returns a non-zero code on driver failure is probably uneven, but checking it catches at least the clear failures.

The config problem comes from export always writing install.config into the current directory. With an IP the executable is named 驅動安裝(ip).exe, so a second export for another IP replaces the first one's settings. For the IP case I will derive the config path from the target exe with Path.ChangeExtension, which gives 驅動安裝(ip).config. The plain 驅動安裝.exe export keeps using install.config, so existing handouts and the existing export test message stay valid. The message will print Path.GetFileName(configPath) instead of the fixed "install.config" text.

The loading side has to match. On startup the code builds configPath from the base directory plus install.config and lowercases the exe name. When that name starts with "驅動安裝(", I will switch configPath to Path.ChangeExtension(Application.ExecutablePath, ".config"). Lowercasing does not touch the Chinese characters or the parenthesis, so the prefix check holds. ChangeExtension only replaces text after the last dot, so the dots in an IP address stay intact and the name keeps its "(ip)" part. The later checks, that the file exists and that the name contains "mivario" or starts with "驅動安裝", still apply. An IP installer with no matching .config simply returns, as a missing install.config does today.

One subtlety is that a .config file beside an exe looks like, but is not, the file .NET uses for application configuration, which keeps the full exe name before .config. The file we write is plain KEY=VALUE lines. The runtime looks for the .exe.config name, so it will not read this file when the exported installer is launched.

Tests should use a model with its own parentheses, like "Demo ColorJet 200 (PCL6)" in demo.inf. The scan list and the filter should show "Demo ColorJet 200 (PCL6) (demo.inf)". The plain export should write MODEL=Demo ColorJet 200 (PCL6) and INF=demo.inf. An IP export should produce the exe-named .config and a message naming that file. Install should pass the full model name and surface a failure when a process exits non-zero.